In the notches panel, picking several notches in the list does not change what the axis-gap fields act on. The fields should show and edit the gaps of exactly the notches chosen in the list, so that several notches can be adjusted at once.

The code-behind of this view only handles a ListBoxItem event, which marks the item as selected. Nothing passes the list's multi-selection on to the view model. A ListBox's SelectedItems cannot be bound, so the SelectedNotches collection on the active cut class's notches object is probably never filled from the UI. I plan to handle SelectionChanged in code-behind and apply e.RemovedItems and e.AddedItems to vm.ActiveCutClassNotches.SelectedNotches. This keeps the view model free of UI types and avoids an attached behavior. The cut-bars view gets the same treatment for SelectedCutClasses.

If the DataContext is not a NotchesVM, or ActiveCutClassNotches is null, the handler returns. I check Contains before adding so the same notch cannot be added twice, for example after switching cut class. The XAML still needs to wire the handler to the notches list and allow multiple selection. A test should confirm that selecting and deselecting items keeps SelectedNotches equal to the list's selection with no duplicates.